The table job tests leave three player-visible paths unchecked. Tapping the gift shown on a seat should open the gift shop for that seat's player, but nothing confirms it. The last-hand review is only checked when the listed winner has cards, not when a player's result carries no cards and should show two card backs. The tutorial test sets a flag and builds the table directly, so it never covers starting from the hall's teach button or leaving again. Leaving must return to the hall with the real chip count, not a figure the tutorial changed.

Right now PlayerInfoFriendAndItem stops once the item animation "GT_1" appears after the 12295 message. LastRoundReview sends a result where pos 3 wins "0" and pos 2 (Bob) wins "300". It expects Bob first with "Pot:300" and, of his cards, checks only that his second card is "gt_2T". TeacherTips logs in, sets HallButtons.IsTeach, calls S.Build, reads the handler from S.Gsm, and clears the flag by hand after Next. None of the three reaches the edges where players are likely to notice breakage.

For the gift, I extend the profile test instead of writing a new one, since the seat and Bob are already in place there. I send a 12293 message with result '1', fun '@', tun Bob and pid '1001'. That is probably the gift-sent push, though I should confirm the code number. Then I wait for RoomPlayersManager.SeatList[2].giftBtn to become active, click it, and assert that the single GiftPanelController has username Bob. The point is that the shop opens aimed at the seat's occupant. The sender and the local player are the wrong targets.

For the review, I swap the winnings so pos 3 wins "300" and Bob gets "0". Only pos 2 has an entry in 'cs', so the top winner is now a player with no cards at all. The expected order becomes S.Me then Bob. rows[0] still shows "Pot:300". Its handPoker1 should be "poker_bg", and Bob's row, now rows[1], keeps "gt_2T" on handPoker2. This also keeps the winner-first ordering pinned, because the winner changed sides. Checking the second back card too would be nice, but the first is enough to show the no-cards branch ran.

The tutorial is the larger rewrite. Setting IsTeach and building the table skips the real entry and leaves a global flag that a failing assert could leak into other tests. Instead I start with HallTests.Hall(TestEnv.Server), record Me.golds, and click "teach". I then wait until GameSceneManager.onlyone exists and no object tagged "Login" remains. That tag check is how I assert the tutorial table isn't sitting on top of a leftover hall. The handler then comes from GameSceneManager.onlyone, not S.Gsm. The welcome text, the wait for roomchip 1000 at pos 3 with a player at pos 2, and the Next check all stay the same, but the manual flag reset goes away.

For leaving, I bump Me.golds by 1010 to stand in for whatever the tutorial did to the balance. Then I send "quitTeacher" and wait for HallSceneManager.onlyone to exist and for Me.golds to equal the recorded value again. That pins that quitting reloads chips from the server. Keeping the local number would be wrong, and the wait fails if the reload never comes. The 1010 only needs to differ from the original, so the equality means something.

The companion hall panel test now reaches the buy-in guide through handlePlayerSitDown with result 3, after waiting for hideloading, rather than calling toInitGuide. So these table tests aren't the only ones moving toward real entry points. I still need to check that HallTests.Hall and HallTests.Click are reachable from this class and that quitTeacher exists as a message target on the data handler.